The treasure-sea test moves the yacht by writing straight into the joypad's vertical value each frame. It never touches the on-screen gear stick, so it cannot catch a broken stick. Steering is not checked at all. The test should drive the boat the way a player does, forward and then to the right, and confirm that the boat both moves and turns.

Right now the test loops thirty frames setting `scene.TmPlayer.yacht._joypad.vertical = 1f`, then zeroes it and checks only that the yacht has moved more than 0.5 from its start. That skips the whole UI path: the press on the gear's pad, the drag that turns into stick direction, the release. It also says nothing about turning. To exercise that path the command runner needs a way to drag a held press. I give it a `drag DX DY` command that calls `UICamera.Drag` and steps a frame, and I add it to the help text.

The test then presses `/UI2_UIManager/TM_BoatMode/view/gearLeft/gear/pad`, drags 0 50 and runs a second, drags 50 -50 and runs another second, then releases. It keeps the distance check and adds that `yacht.eulerAngles.y > 10f`. The fishing boat gets a matching test with the same drags, though it holds the first for three seconds and never releases the pad. The gear's arrow sprites probably have to be wired in the scene setup, or the joypad may not work there. The scene setup now gives the fishing boat's gear its four arrows.